When hedging is unticked and a trader places a trade on the other side of an open position in the same market, the trades net. The trade confirmation does not show this correctly. Say ann holds a buy of 2 and sells 1. Her confirmation should show the part that closed: Sell 1 at its close price, with the realised P&L of the server's closing fill. It should also show her remaining buy of 1. If the sell closes the position fully, the confirmation should show only the closed part and no rows for a position that is no longer open. Traders need to see what the trade actually did.

Today TradeConfirmationViewModelBase confirms a position: it takes the IPosition it was handed as TransactionResult and presents it through ConfirmationViewModelBase. It already has the money, currency and decimal-formatting services, and a FullyOrPartialClosedTradeInfoPO for the closed-trade summary. Nothing populates that summary when a trade of the opposite direction reduces or closes a position. The confirmation therefore looks like a fresh position, or has nothing to confirm at all.

The cause is upstream of this class too. The ticket waits for a position by order id and gives up if none appears. The action that prepares the confirmation only looks in the open positions pool. A fully closed position is gone from the pool, and a reduced one needs re-reading once the stream replaces it. So the ticket has to capture the netted positions before placing the trade. It has to hand on the reduced position, or the old one when the position is fully closed, and pass its own Direction and Quantity instead of the step's originals. The action also has to fall back to the ticket's PositionToMoveTo. With that done, the confirmation receives a position whose Direction differs from TradeDirection. That mismatch is my signal that netting happened.

For the closed part I could derive the P&L from price differences myself. I'd rather use the server's numbers: the closing fill's realised P&L and price are authoritative. So I inject ITradesHistoryPool and IOpenPositionsPool through the existing IInjector pattern. In InitializeViewModel I force a trades-history update and take the first entry that has the same market, TradeDirection as its direction, and a non-null RealisedPnl. I'm assuming the pool orders newest first, which I should confirm. From that entry I build Money with MoneyFactory and call InitializePartialOrFullyClosedTradeInfoPO. The order details come from Adapt to IOrderDetails, which needs a new Mapster mapping from ITradeHistory. That mapping covers the instrument name, ClosePrice from Price, Quantity from OriginalQuantity, a Tick computed from the market's PriceDecimalPlaces, and the realised P&L currency. I set Direction from the closed trade. If OpenPositionsPool no longer has the position's OrderId, it closed fully, so I null PositionPO to suppress its rows. All of this runs before the base initialization.

There are edge cases. If no matching history entry exists yet, I skip the closed part and fall back to the old behaviour rather than fail. Market may be null, so the comparison uses null-conditionals. When hedging is on or the direction matches, none of this runs.

A test should drive the real flow. Log in as ann, trade 2, then sell 1 from the ticket unhedged, and wait for the new confirmation. It should assert a single FullyOrPartialClosedTradeInfoPO with Sell, quantity 1 and the fill's price. The PnL text should equal the server fill's RealisedPnl. The remaining PositionPO should be a buy of 1.